Keyboard shortcuts on the home view stop working after a game is opened by clicking it in the library. The click hides the library that held focus, so key presses no longer reach the view. Shortcuts should keep working regardless of which element has focus.

Right now the constructor registers OnKeyDown on the HomeView itself, with RoutingStrategies.Tunnel. Tunnelling only routes the event through the view when the focused element sits inside it. When a game is opened by a click in GamesList, the library that held focus gets hidden, focus probably falls back to the window or to nothing, and the KeyDown event never passes through the HomeView. So the shortcuts go dead until the user clicks something in the view again.

Forcing focus back onto the view after opening a game would be fragile, because any other hide could cause the same trouble. I'd rather attach the tunnel handler to the visual root when the view joins the tree, and remove it on DetachedFromVisualTree so a detached view does not keep handling keys or stay referenced by the window. Since the handler now sees keys meant for other controls, OnKeyDown probably needs a check that it doesn't steal typing from text boxes. A test should open a game by click and confirm a shortcut still fires, and that after detaching, keys no longer reach the handler.